When a run is stopped, or the Fortran engine never starts, the interface still produces a report under the user's name. In the second case that report is the previous run's Output.txt. Neither case should leave a report, so a stale or partial one is never mistaken for real results.

Today lBackGroundWorker_RunWorkerCompleted only checks that Output.txt exists. If it does, it appends the stop notice or the hypothesis list, then copies the file under the user's name. A user stop (FortranError 3) therefore still yields a report. If the engine cannot start, the Output.txt left by the last run is reused as if it were new. I gate the completion step on FortranError != 3 and delete Output.txt next to writing Data.txt, before the run begins. Deleting it up front is better than checking timestamps, because whatever the run leaves behind is then its own. I also dispose the stream reader and process after the read loop, which probably matters for leftover file handles.

The test extends the stopped-run case. It asserts that RunStop.txt is absent. It then hides ConfirmatoryANOVA_Fortran.exe, runs again and expects the single message "No methods performed." with still no RunStop.txt. The exe must be restored in a finally block.